Deserializing this user payload is broken. The by-name, any-order reading is applied to binary content. The fixed-order reading is applied to text formats. Neither matches how the data is written. Unknown property names in text formats should be consumed and skipped cleanly, so that the payload loads correctly and stays tolerant of extra fields.

In Deserialize, the branch is inverted. When parser.Format equals ContentFormat.Binary, the code loops on ReadProperty and matches names ("copy", "url", "query"). Every other format falls through to a fixed-order read of copy, url, query. The comment before the loop says binary is the name-driven case. But binary carries no property names, and it has to be read positionally to match the write order in Serialize. So I flip the condition to != Binary and correct both comments so they describe the formats they actually govern.

There is also a gap in the named loop. An unrecognized name hits no case and is never consumed, so the value it names is left unread. That probably throws off the next ReadProperty. I add a default that calls parser.ReadUnknown(t) and continues. A related deserializer gets the same ReadUnknown call in its default, so the two stay consistent.

Tests should cover a round trip in both binary and a text format. They should also check that a text payload with an extra unknown field still fills copy, url and query correctly. A text payload that is missing a field should keep that field's previous value.